The daily reward streak decides what "today" is from the local calendar date of the machine. The streak therefore depends on the device's time zone and on when local midnight falls. The same sequence of game-clock jumps can behave differently on different machines, which makes the streak hard to test reliably. Days should be counted from the game clock itself, so one day forward always advances the streak by one and two days forward always breaks it. Alongside this, the shop, settings, new-game and daily-reward popups need end-to-end tests that pin down their visible behaviour.

Right now `DailyRewardsManager.Today` takes `Timing.time`, turns it into a UTC `DateTime` through `Timing.ToUtc`, converts that to local time, keeps only the date, and divides the ticks by `TimeSpan.TicksPerDay`. The day number comes from the host's local calendar. The streak logic compares this value with the stored last day under `LastDayKey` to decide whether a day was collected, continued or missed. That comparison is only as stable as the local date conversion.

That conversion is the problem. The day boundary sits at local midnight in whatever time zone the machine uses, measured against a clock that is really the game's own. It can also shift across daylight-saving changes. A jump of exactly 24 hours of game time can land on a calendar date other than the next one, depending on the zone and the date. I want "today" defined purely by the game clock: the number of whole days since it began. So I'll compute it as the floor of `Timing.time` divided by a seconds-per-day constant of 86400, and document it as days of the game clock since the game began. I'm using `Math.Floor` rather than a plain cast so that a time before the start would still round down instead of toward zero. Probably the game time never goes negative, but floor costs nothing.

I considered keeping the local-date approach and pinning the time zone in tests instead. That would leave the real game dependent on the device's zone, and the streak is a gameplay rule, not a wall-clock feature. Deriving it from the game clock keeps `MakeTimeJump` and real play consistent. The stored day index and last-day values keep their meaning as day numbers, only on a different origin. I should still check how existing saves with the old day numbers behave after this, since a large gap would probably just reset a streak.

With the day rule settled, I also want tests that walk through the popups the way a player does. For the shop, I'll check that the sale icon is hidden until `CIGSaleManager`'s current sale gets a future end time. Each category handler should close the shop and open `ShopItemsPopupState` with the matching `ShopType`. `GoogleAnalytics.ScreensLogged` should record the menu screens in order. For settings, the checks are that music, effects and notifications toggle and update their images. Notifications should call cancel and then register on the Android scheduler. The language should go from English to Nederlands and back, and all of it should survive `Restart`. The terms, privacy and other-games buttons should open the expected pages, which I'll capture from console output, and download should open the store page. New game should clear the balance but keep the music setting off.

The daily reward test pins the streak itself. On first start the popup shows the labels 100, 200, 300, 500 and 5, with today marked on the first day. Collecting should open the receive popup showing "You received" and 100, and pay 100 cash. A second `Collect` call must not pay again. Four one-day jumps with restarts should mark earlier days collected and bring cash to 1100. The fifth reward should show 5 with the other currency toggle on. A two-day jump should put the first day back to today.

Every test except the new-game one ends by asserting `Errors` is empty, so no popup interaction there may log an error along the way.